The action log writer can flush its queue from more than one thread: the timer's elapsed handler, an immediate write when the interval is zero or less, and StopAndFlush. Not every path drains the queue under the shared lock, so two flushes can overlap and save an entry twice or corrupt the queue. Every flush should be serialized, whichever thread starts it.

Right now TimerTick peeks the head of m_queue, calls SaveAction, then dequeues, looping until the queue is empty. The lock on m_lock is taken by the callers: the zero-interval branch and StopAndFlush each wrap their call in it. InnerTimerTick, the ElapsedEventArgs handler, probably reaches TimerTick without that lock, so a timer tick on a pool thread can race a StopAndFlush. Both would peek the same entry, both save it, and both dequeue, which drops the next entry unsaved and leaves Queue mutated from two threads. Relying on every caller to remember the lock is what let this happen.

I'll take the lock inside TimerTick around the whole drain and drop it from the two callers. Monitor locks are reentrant, so if InnerTimerTick already locks, nothing deadlocks. The peek-then-dequeue order stays, so a throwing save still leaves its entry at the head for retry. Whether enqueueing also uses m_lock still needs a look. A test should run a timer flush and StopAndFlush at the same time and check that each entry is saved exactly once.